Writing modified parameters to the device is broken in two ways. The code that should turn one parameter from the table into its set command, with all of that parameter's values on a given channel, is missing. Both the single-parameter write and the per-row action depend on it. Sending only some values of a multi-value command, with the others left as empty fields, is also not possible. On top of that, the pass that sends modified parameters one at a time stalls, because it picks the same entry again after each reply. Each modified parameter should go out exactly once, with the channel written the way the device expects.

Right now the update pass in UpdateOneCmd looks for the next entry that is writable, not manual and marked modified, starting from g_ulUpdateOneCmdIndex. When it finds one, it sends the command, arms CB_UpdateOneCmdRet and stores that entry's own index back into g_ulUpdateOneCmdIndex. The next call therefore starts on the entry it just sent. If the modified mark is still set in the snapshot, it sends the same parameter again and never reaches the rest. Storing ulIndex + 1 makes the search resume after the entry last sent. g_ulUpdateOneIndex keeps ulIndex, so the callback still knows which entry answered. I also need to check that the loop bounds-checks the start index when the last entry of the table is sent, and I'll update the summary comment to say the search starts after the last sent entry.

The bigger gap is that AT_MakeSetCmd is already called from UpdateOneCmd and from the row action handler in another file, but the method itself is missing. I'll build it on the table instead of taking a value list from the caller, because the callers only have a command name and a channel. It walks SearchCmdIndex for szCmd and ucChn and skips entries from other channels. Each value goes at the position of its ucSubId, and the count becomes one past the highest sub ID seen. The channel has to be written the same way AT_ChkCmdStrOk parses replies. With ucChnType 0 the channel is appended to the command name. With ucChnType 1 it becomes the first value. Channel 0 leaves it out entirely. The value taken is the entry's szDefault, which is probably where the table holds the value to write, but that is worth confirming.

There are edge cases. The scratch array has 256 slots, which covers any Byte sub ID. Sub IDs with gaps leave null slots, so I have to check how AT_SetCmd handles a null field; it probably should come out as an empty field. For ucChnType 1 I assume the real values start at sub ID 1, since the channel takes slot 0. Alongside this, AT_SetCmdEx takes one select flag per value and blanks the unselected ones, so their positions stay fixed.

Tests should check the exact strings for three cases: channel 0 with sub IDs 0 and 1, a type-0 parameter on channel 2 giving the name with 2 appended, and a type-1 parameter on channel 2 giving 2 as the first field. They should also check that a sub ID gap gives an empty field, and that AT_SetCmdEx blanks the flagged-off values. For the update pass, two modified entries should each be sent once, and the next call after that should return 0.